The Gmail sign-in step in the EMLConverterWizard calls the authorization routine on GmailAuthorizer through a single-letter method name, A, which says nothing about what it does. Callers should reach it through a descriptive name so the code reads clearly and is easier to maintain.

Right now the wizard makes sure the output subdirectory exists, then calls GmailAuthorizer.A with the office resource, client id and secret, application name, the user name from userNameBox, base path and Gmail domain. It passes emailAddress and gmailCredential by ref, and it passes the output directory joined with StringTable.CachedText572(). It gets back gmailService and records the account only if emailAddress comes back non-empty. The name A hides that this is the authorization call, so I want to rename the method to Authorize. The arguments and ref parameters stay the same, so behaviour should not change.

This is a rename of a method that lives in another file. I'll change the declaration on GmailAuthorizer and every caller together, since any call site I miss will stop compiling, and I still need to look for other uses of A. I'm leaving StringTable and CachedText572 as they are. A test only needs to confirm that the project builds and that sign-in still fills in emailAddress the same way.